The shell interop tests include a check of size and duration formatting that has nothing to do with the shell. It also switches the thread's culture and never switches it back. That can change how later tests behave. The interop tests should cover only interop.

The interop test class ends with TransferFiguresReadAsSizesAndTimes. It sets Thread.CurrentThread.CurrentCulture to InvariantCulture and then checks ToFileSize and ToHHMMSS output. It never restores the previous culture, so any later test on the same thread inherits it. Its subject is the formatting helpers in ExtensionMethods, not ShellInterop. The refresh-icon test just before it shows the class is otherwise about shell calls. I am dropping the test from this class rather than wrapping the culture change in a try/finally, because the formatting checks do not belong here at all. Whether and where to cover them elsewhere still needs a look.

With the test gone, nothing in this file uses System.Globalization, so its using directive goes too. ToFileSize on UInt64 is also changing to pass SCSFileTransfer.DEF_ONE_K instead of a literal 1024. Any test of it elsewhere should check the "1.5 KB" result and must not rely on the current culture.